The link extractor resolves every relative href against the site's base URL rather than the page it came from. On nested pages, links like "page.html" or "../about" therefore point to the wrong URLs. Links should resolve relative to their source page, so crawl and link reports stay accurate.

The loop skips empty hrefs and fragment, javascript:, mailto: and tel: links. It then calls Uri.TryCreate with baseSiteUri as the base. For root-relative or absolute hrefs that works. A document-relative href like "img/a.png" found on a deep page, though, resolves against the site root and not the directory of sourceUrl. We end up with wrong normalizedTarget values and probably false broken-link reports. The fix is to use the page's own URI as the base when sourceUrl parses as absolute. If it doesn't, I fall back to baseSiteUri so nothing is lost.

I keep baseSiteUri for the isInternal host comparison, since "internal" should still mean same host as the site. I do it inline instead of hoisting the parse out of the loop. A test should check that "sub.html" on "/a/b/page.html" resolves to "/a/b/sub.html", that "../x" goes up a level, that "/root" ignores the page path, and that a non-absolute sourceUrl still resolves against the site base.